The weapon item box menu uses the placeholder name `hoge` for local variables in three places. One is the row index math that picks the two weapons shown in each scroll row. The other two are the loops over the per-category scroll views that decide which one is enabled. The name says nothing about what the value is, so the row-pairing logic and the category toggling are harder to read and review than they should be. Give these variables names that describe their role, without changing any behaviour. The weapon menus nearby are getting the same readability cleanup.

In the row accessor, `hoge` is `i_Index * 2`. It is the index of the first weapon in a two-weapon scroll row. `o_Data1` always reads `m_DispWeaponList[hoge]`. `o_Data2` is set only when `hoge + 1 < m_DispWeaponList.Count`, so it stays null on an odd-length list. The existing comment already explains this pairing, but the variable name hides it. I'll call it `firstIndex`, so the bounds check reads as "is there a second entry after the first". The two `foreach` loops over `m_ScrollExViewList` also use `hoge` as the loop variable. In one loop it only sets `enabled` by comparing `GetEWeaponType()` with `m_CurrentDispWeaponCategoryType`. In the other it also calls `SetSelectWeaponMenu(this)` first. I'll call that loop variable `item`, which fits a list of scroll item views.

This is a pure rename. I'm keeping the arithmetic, the `<` bound, the null default for `o_Data2`, and the order of `SetSelectWeaponMenu` before the `enabled` assignment exactly as they are. Every name is local to its own block, so nothing outside the method depends on it. In the first loop `item` doesn't collide with anything visible in that scope. In the setup loop I still need to check that no field or local named `item` is in scope before I rename. A larger refactor, such as pulling the enable-one-category logic into a shared helper since both loops repeat it, would be reasonable. It is outside this cleanup, though, and would make the change harder to review as behaviour-neutral. The sibling character-custom weapon menu gets the same kind of renames (`num` to `breakDegree`, `num2`/`num3` to `totalWeight`/`firstLockedSlotIndex`), and its comment has to be updated to use the new names.

There is nothing new to test. Existing checks should still pass: an odd-count list gives a null second slot in the last row, and exactly one category view ends up enabled after setup and after a category change.